When a Skype database path contains lowercase letters, opening it through the connection cache fails or points at the wrong file, because the path is upper-cased before use. Connections should open the exact path supplied, while the cache still treats differently-cased paths as the same database.

Right now getConnection reassigns pathToSkypeDb to its upper-cased form and then uses that one value for two different jobs. It is the dictionary key into _connectionStorage, and it is also the Data Source in the connection string. Upper-casing makes sense for the key, so that C:\foo and c:\FOO share one cached connection. It is wrong for the connection string. On a case-sensitive file system the file may simply not be found. SQLite may also create a new empty database at the upper-cased path instead of opening the real one.

I'll keep the upper-cased value in its own key variable, use it for ContainsKey, Add and the final lookup, and pass the untouched path to the SQLiteConnection. _removeConnectionIfExists probably normalises its path the same way to find entries, so it needs a look to make sure it still matches these keys. A test should open a mixed-case path and check that the connection's data source is the original casing. It should also request the same path in different casing and check that the cached connection is reused.